The test helpers Wait and Pause each carry their own copy of the same loop, which lets Form1 process messages and sleeps between checks until a deadline. The two copies can drift apart, for example in sleep interval or how DoEvents is called. I want a single message-pumping loop that both helpers share, with no change in how either behaves.

Today Wait computes a deadline 10 seconds ahead and loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms each time. It then asserts the condition with "waited 10 s in vain". Pause computes its own deadline from the milliseconds given and runs the same DoEvents-and-sleep body with no condition at all. The body is duplicated, and the note that Form1's timer reads the port sits only on Wait's summary, even though that is exactly why Pause pumps messages too.

I will pull the loop into a shared Pump that takes a condition and an absolute deadline and stops when either holds. Wait passes its condition with a 10-second deadline. Pause passes a condition that is always false, so only the deadline ends it, which is what Pause does now. The timer note moves to Pump's summary. Pump gets no access modifier. No test that calls Pump from outside needs it to be Public, as a Sub in a class with no access modifier is already Public in VB. Behaviour does not change, so the existing tests that use Wait and Pause should keep passing. No new test is needed beyond that.